Two problems in the calendar form. First, pressing the holiday button with an invalid date range still runs the scheduled-routes check and can delete routes before the invalid dates are rejected. A reversed range, or a range outside the calendar's year, should be rejected first and change nothing. Second, Cancelar does nothing, because the form refuses every close until it is explicitly allowed. Cancelar should close the form.

BtFestivo_Click runs the scheduled-routes check on the whole range when Tipo is "GLOBAL", may delete routes, and only then calls SeleccionMasiva. SeleccionMasiva is what checks the dates. So a range with desde after hasta, or with an end in a different year than Ano, can remove routes and only afterwards get an alert. I'll read TxtFechaDesde and TxtFechaHasta up front. If desde > hasta or either year differs from Ano, I'll call SeleccionMasiva(desde, hasta, "F") straight away and return. Its own validation already alerts and leaves data untouched, so the message stays in one place and isn't duplicated in the click handler. I still need to confirm SeleccionMasiva rejects exactly these cases and nothing stricter. My guard must not let through anything it would reject after routes are deleted.

Separately, Frm_Calendario_FormClosing cancels every close until PermitirCerrar is set, and only Aceptar sets it. BtCancelar_Click therefore calls Close and gets cancelled. Setting PermitirCerrar = true before Close fixes it, and I'll update the summary comment to match. Tests should cover three things. A reversed range and a range crossing Ano must leave routes intact and show the alert. A valid range must behave as before. Cancelar must close the form, while the X must still be blocked.